Our dialogs (slide show settings, printer settings, colour adjusting, splash) and the slide show window end by disposing themselves from their own button, key or timer handlers. Each should close normally instead, so ShowDialog returns cleanly and the form is cleaned up afterwards.

Right now the OK path in SlideShowSettings calls SlideShow.ShowSlides with values read from the form, and then calls Me.Dispose(). btnCancel_Click also calls Me.Dispose(). Disposing is only used as a roundabout way to end the modal loop. It tears the form down while its own event handler is still running. It also leaves the form already disposed when ShowDialog in ShowSlideShowSettings returns, so touching the form there is probably unsafe. Me.Close() is the normal way to end a modal dialog: ShowDialog returns and the caller owns the cleanup. So ShowSlideShowSettings probably needs to dispose the form after ShowDialog returns. The comments that say disposing closes the dialog have to change as well.

The grid, loop flag, delay, colour and render settings must still be read before the call to Close. I apply the same swap to frmPrinterSettings, keeping the rule that a parse failure skips Close and leaves the dialog open. I also change frmColorAdjusting, the splash timer, and the slide show's end-of-list and Escape paths. The splash now closes itself, so ShowMain no longer disposes it. A test should confirm that OK and Cancel each return from ShowDialog without an ObjectDisposedException, and that the slide show still starts with the chosen settings.